Several report windows ignore a bill number typed into the query dialog's id field: the sales plan completion report (APP_021419), the contract term report (APP_140125), the order report (APP_150122) and the discount sales report (APP_160229). When a user enters one plan, contract, order or promotion number, the report does not narrow to that bill; the other bills in range still appear. Entering a bill number should return only that bill's rows, so users can check a single document without scanning the whole period. There should also be a regression test.

Today these four windows build their WHERE clause through AddCondition. The plan report has its own switch, with cases for "type" (matched against plan_fath.type) and "code" (a subquery on plan_chi), but no case for "id". The order, discount and contract report windows do not override AddCondition at all, so they use whatever base.AddCondition does with "id". Whatever that is, it does not restrict these reports to the typed bill, which is the behaviour to fix. An unqualified "id" would also be risky here. The header tables have children that carry the same column (plan_chi, billdata_chi and adjust_chi all have id), so a bare id in a joined query could be ambiguous or match the wrong table.

I'll give each window an explicit "id" condition qualified by its header table. For the plan report that means adding a case next to "type" and "code" that compares plan_fath.id and escapes through uf_sqlquote, as the neighbouring cases do. For the discount report (dw_bill_agio_sell) and the order report (dw_repo_order_dhv) I'll add an AddCondition override. It handles "id" case-insensitively, compares adjust_fath.id or billdata_fath.id, and passes every other item to base.AddCondition so existing filters keep working. Those overrides escape the value by hand, doubling backslashes and single quotes, since uf_sqlquote is probably not reachable from those classes.

The contract report (dw_repo_fylq) needs more care. I have to check which table or alias that DataWindow's SQL exposes for the contract id before I write the qualifier, because the column has to be whatever the report's select actually calls the contract's id. I'm keeping the edit small and per-window instead of changing base.AddCondition. A base change would affect every report that inherits it, and each of these reports needs a different table qualifier anyway.

The edge cases are narrow. A bill number containing a quote or backslash must not break the generated SQL, which is why the value is escaped in every branch. The item name is lower-cased, so "ID" and "id" behave the same. Items other than "id" must still reach the base or existing switch logic unchanged.

The test belongs in the existing stock-account test class, alongside the earlier query-dialog tests. It inserts two bills of each kind with TS4-prefixed ids: plans TS4JH1/2 with plan_chi lines, contracts TS4HT1/2 with contract_organ rows, order bills TS4DH1/2 of type 商品订货单 with billdata_chi lines, and promotions TS4TJ1/2 of type 商品特价促销单 with adjust_chi lines. They reuse the fixture's T97D department, T97P provider and T9701/T9702 goods. The Clean script in StockAccountFixture then has to delete from plan_fath, plan_chi, contract, contract_organ, billdata_fath, billdata_chi, adjust_fath and adjust_chi where id is like 'TS4%', so reruns start clean.

For each module the test opens the window as a w_basic_zgreport, queries through the dialog with id set to the first bill, and asserts that the joined list of id values in dw_report equals exactly that one id. Pairing the module code with the expected id in one string makes any failure name the report. Exact equality pins down two things: the second bill is excluded, and the first bill does not appear twice through its child rows. The window is closed after each check.